One dev test covers two separate things: that precalculation writes trajectories that end at the goal, and that the cars analyzer can read trajectories. To do both, it copies its generated output into the resources folder under a temp path and deletes it afterwards, so a test run writes into the project's resources. The two behaviours should be tested independently, and the precalculation check should read its output directly without touching the resources folder.

Right now PrecalculationWritesTrajectoriesToTheGoalAndTheAnalyzerReadsThem runs the scene until the precalculation writes DbCarsAnalyze.bytes under Application.persistentDataPath. It then creates Resources.Root + "/temp", copies the file there, and builds a DbTrajectories from the resource name "temp/DbCarsAnalyze". It also switches the game states to GameStateCarsAnalyzer on that same name, and only then deletes the copy. After that it checks the start position count and the goal-line collisions, and finally looks for "A1  " in CarsAnalyze.txt. If the test fails partway, the copied file stays behind in resources. The analyzer part also depends on the precalculation having just run, so its failures are hard to read.

I'll split it in two. PrecalculationWritesTrajectoriesToTheGoal reads the output bytes with File.ReadAllBytes and wraps them in a TextAsset for DbTrajectories. That skips the resources directory completely, assuming DbTrajectories accepts a TextAsset, which I still need to confirm. Its assertions on trajectory count and goal-line collisions stay the same. CarsAnalyzerReadsItsShippedTrajectories relies on the "temp/DbCarsAnalyze" resource that already ships with the project. It switches to the analyzer, runs one frame, and asserts that PlayerLoop.DrawList contains the "Cars analyzer" text, so the state is pinned as actually drawing. The CarsAnalyze.txt "A1  " check moves into this test because that file is the analyzer's output. Only the analyzer test needs the shipped resource to really exist at that path.